The Windows client no longer builds against the current shared Velrinex libraries. The Lua engine and several settings-bar view models still use the old logging call style, old enum and notification names, and old ways of building summary-display wrappers and picking the default connector. Separately, code in the same assembly needs to create a Lua engine directly rather than only through a subclass. I want the client to compile cleanly on the updated libraries with unchanged runtime behaviour: same logging, same error messages to the user, and the same empty results on failure.

In `LuaEngine`, every log call goes through the static form `Logger.Log(this, ...)`. `Call` logs on start and on finish, and logs when the engine is already disposed. The catch blocks in `Call`, `Execute`, `NoLinkAway`, `EngineInitialization` and `TryCatch` log the exception with the method name as a tag. The file also imports the DevExpress Docking, LayoutControl and Ribbon namespaces, and the constructor is plain `protected`, so only subclasses can build an engine.

The shared logging now takes the object being logged as the receiver. That is probably an extension method reachable through the `Velrinex.Client.Common.Logging` import the file already has. I will switch each call to `this.Log(...)` and keep the arguments as they are: the formatted message or exception, the null where one is passed now, and the same tag string. That way the log output should read the same. I will not add a new helper or wrapper here. The receiver style is what the library expects, and a local shim would only hide the API move. The three DevExpress imports look unused in this file, so I am dropping them to cut needless dependencies. I still need to confirm nothing in the file relies on them before the build tells me.

The constructor becomes `protected internal`. Subclasses can still use it, and code in the same assembly can now create an engine directly. That is probably a factory or default path behind something like `_createLuaEngineFunc`, but I still need to check which caller needs it. The doc comment about the construction order stays valid: `EngineInitialization` publishes DBProvider, Device, UserInterface and the other globals, so they must exist first. Widening access must not let a caller skip that order, so any new in-assembly caller has to supply the same dependencies.

Other files need to change with this one. The Lua control's connector fallback moves from `LuaConnectors.Remote` to `ServerConnector.CurrentConnector`, and its comment changes to match. The report settings view model uses `eFieldType.Date` and `OnPropertyChanged`. The pivot settings view model gets its list from `SummaryDisplayTypeWrapper.GetAvailableSummaryDisplayFields()` and makes its default through the cast from `FieldSummaryDisplayType.Default`. Changing the connector fallback changes which connector is used when none is passed in, so I will check that callers expect the current connector.

For tests, I would pin down what `Call` does. After dispose it should return an empty array without touching the VM. When the Lua side throws, it should still log, print the error text through `UserInterface.Print`, and return an empty array. `Execute` should log and print only when `BypassDefaultErrorhandling` is false. In `TryCatch`, a failure inside the catch handler should be logged and printed as well. I would also add a test that builds an engine from inside the assembly without a subclass. Finally, I would check that the pivot form starts on the Default display type after both initialisation and `Reset`.